When I link a related row to an entity before that row has been saved, the link is lost: the next read of the property hands back an empty new row instead of the one I assigned. A row I set should stay linked while its id is still zero.

FilaRelacionada reloads whenever the cached row's IdFila differs from the id passed in. When a caller assigns a new, unsaved row, its IdFila is probably 0, but the stored foreign key may still hold an older nonzero value, or the two may otherwise fail to match. Either way the cache gets thrown away and replaced by a fresh New T, which is only filled via FillBy when id is nonzero. So an assigned unsaved row is lost on the next read whenever the two ids differ, and after saving, the link is gone.

The fix is to treat an id of 0 as "nothing to compare against": keep the cached row, and only reload when id is nonzero and differs from cache.IdFila. A null cache still gets a New T, filled only when id is nonzero. A row the caller set survives until a real id arrives. Once the stored id is nonzero and matches the saved row's IdFila, it is kept as well. A test should set an unsaved row on a property whose id is 0, read it back, and get the same instance. It should also check that changing to a different nonzero id still triggers a fresh load.